The shadow style enum's "no shadow" member is being renamed to match the project's newer enum naming convention. The character class still refers to the old spelling, so it no longer compiles. Characters with shadows turned off must still get no shadow.

Right now `HexaCharacter` checks `shadowStyle` against `HexaWorldShadow.Style.NONE` in two places. In `Update`, it calls `shadow.updateShadow()` only when the style is not the no-shadow value. In `initShadow`, it instantiates the shadow prefab from `TileLibrary` only when the style is not that value and `shadow` is still null. The enum member now has the Pascal-case name `None`, so both comparisons need to point at it. The logic stays the same.

I could add a legacy `NONE` alias inside the enum instead. But duplicate members confuse the inspector and name lookups, and this is part of a wider sweep of enum renames (for example `BattleConfig.UnitType.None`, and `ItemLibrary.ITEM.NONE` becoming `EMPTY`). So I'll update the call sites directly.

Unity probably stores enum fields by their integer value. I still need to check that the underlying value and member order are unchanged, so existing prefabs with "no shadow" keep that setting. A test should pin down three things. A character set to no shadow never creates a shadow object. Its `Update` does not touch `shadow`. Any other style creates exactly one shadow.